The appointments calendar code in belvitor.gui.appointments names several locals with an "i" prefix even though they are not integers. The contacts and appointments ArrayLists are called iContacts and iAppoints. The DateTime values are called iShowDate, iSelectDate and iDayRect, and iDayRect is a parsed date, not a rectangle. The project's convention uses a prefix that reflects the type, such as "i" for int, "dt" for DateTime and "al" for ArrayList. These misleading names make the code harder to read and review. I want these locals renamed to match the convention, with no change in behaviour.

The form's setup code loads the user's visible contacts from CacheDAO.GetUserVisibleContacts into an ArrayList called iContacts and adds them to lstFilter. It then computes a week-long DateRangeData and derives a date called iShowDate, which it uses to adjust calAppoints.ActiveMonth. When the month does not change, another branch builds iSelectDate from the active year and month and clamps the day with DateTime.DaysInMonth. The right-click handler parses e.Date into iDayRect and selects it if it is not already selected. The range loop loads appointments into iAppoints and filters them by the checked workers.

None of this is broken. The problem is the names. In this codebase "i" reads as int, and iDay and iFirstDay really are ints. Putting the same prefix on ArrayLists and DateTimes hides what a variable holds. iDayRect is the worst case because it suggests a drawing rectangle when the value is a calendar day. I am also renaming locals in other files along the same lines, such as str becoming sValue, obj becoming wf and list2 becoming alGroupLinks or alWorkerLinks, so this file should follow the same scheme.

I am choosing a straight rename over a restructure. The code already pairs prefixes with types elsewhere. iDay is an int, iListIDs is an IList, and iRange and iApp are foreach loop variables. So I will rename only the locals whose prefix contradicts their declared type. iContacts becomes alContacts, iAppoints becomes alAppoints, iShowDate becomes dtShowDate and iSelectDate becomes dtSelectDate. iDayRect becomes dtDay, which drops the misleading "Rect" as well. I am leaving iListIDs, iDateRanges, iRange, iApp and MonthSelected alone to keep the change small. Those loop variables and collections would be a separate, wider sweep.

Every rename is a local inside a single method, so nothing outside the file refers to these names. The things to check are that each use site is updated and that no new name collides with an existing local or field in the same scope. The ternary that sets dtShowDate, the year and month comparisons, the day clamping, and the Contains check on SelectedDates all stay exactly as they are. Only the identifiers change. The compiler will catch any use site I miss.

Because behaviour does not change, no new test is strictly needed. If the form has any coverage, it should still show that the calendar opens on the week starting from the computed first day. It should also show that a right-click on an unselected date clears the selection and selects only that date, and that the appointment list still excludes workers who are not checked and does not repeat the same apID twice. A clean build plus those manual checks are enough.